Every caller of ReadTabInfosFromJSON has to pass an explicit `false` for forcing, even though nearly every call site wants the non-forced reload. This is repetitive noise across the add-in's search and open handlers. Ordinary calls should read cleanly without a boilerplate argument, and forcing should remain available where it is really meant.

In this file, both the table-name lookup and the table search handler call w.oEntity.ReadTabInfosFromJSON(w, false) before reading dictTableInfo or filling tblTInfo. The method's own check on dictTableInfo.Count > 0 means a non-forced call probably skips rereading once data is loaded. Since callers almost never force, I give forceFlg a default of false in the method signature. Then I drop the literal argument here and at the other call sites that pass false. I prefer that to adding a separate no-argument overload, because a default parameter keeps one method and one behaviour.

Calls still compile either way, because an explicit false still binds to the same parameter. Behaviour stays the same because the default equals the value previously passed. The same cleanup applies to ReadTabColumnInfosFromJSON, ReadSQLParseInfosFromJSON and ExcelTools.GetWorkBook where their callers drop trailing arguments. Those probably need matching defaults, and I still need to check their signatures. A test should confirm that a call with no flag loads the tables when dictTableInfo is empty and does not reload once it is filled.